When a speed or rank mission fails, the player's motorbike shows no reaction and plays no sound. Only a success gets its animation and audio cue. A failed mission should also get its feedback, the failure variant, so the result never feels silent or broken.

Right now, both the speed mission branch and the rank mission branch compute `result` first. In the speed branch, the cost time must not exceed `Constant.missionTarget`. In the rank branch, `curRank` must be at or under the target. Then both branches call `_player.playAniAndSnd(result)` only when `result && _player`. Because of that guard, the boolean passed in is always true. The failure path of `playAniAndSnd`, if it has one, can never run. A failed mission goes straight to `missionComplete(false)` with no animation or sound on the rider.

The fix is to keep only the null check on `_player` and drop `result` from the condition. `playAniAndSnd` already takes the outcome as a parameter, so it probably handles both cases itself. I should confirm it really has a sensible failure branch. I also want a test for a speed mission where the clock runs out. It should check that the failure animation and sound play and that the result panel still appears. The success path should behave as before.